Two members of the radio-kind enumeration have misleading names. "None" reads as "no radio at all", but it actually means "no kind selected or known". "Airlink" names one product line rather than the vendor that every other kind is named after. I want these members named consistently and clearly, so the hierarchy control and other callers say what they mean. Behaviour must not change.

In this control, SelectedKind returns RadioKind.None when devicesPageView has no selected page. Otherwise it casts the page's Tag to RadioKindItem and returns its Kind. After the pages are rebuilt, the control calls RestoreSelectedNode only when SelectedKind is not None, and RestoreSelectedNode clears SelectedPage when it is handed None. When the device list is built, each tree is sorted by name unless the kind is Airlink, in which case the stored order is kept. So None is really a sentinel for "unknown or unselected", and Airlink is the Sierra Wireless entry. I am renaming them to Unknown and SierraWireless.

I prefer a plain rename to adding alias members with the same underlying value. Aliases would leave two spellings in use and make switch statements and logging ambiguous. Every use of these members outside this control has to change as well, including the enum declaration itself, and probably RadioKindItem.KnownItems. I also need to check whether RadioKind is ever stored or parsed by name, in settings or serialized data. If it is, old saved values would stop matching and would need mapping. The "Airlink devices" comment still makes sense as a product description.

Tests should pin down three things. SelectedKind returns Unknown when no page is selected. Restoring with Unknown clears the selection. SierraWireless devices keep their storage order while every other kind is still sorted by name.